After I open a product containing AsA-Reha orders and then switch to a product without any, the contingent page still treats it as AsA Flex 2024 and uses the wrong form logic. Each product load should determine the mode from its own orders alone.

In the load logic of AsaContingentPageViewModel, IsAsaFlex2024 is only ever assigned true, and only inside the branch where Orders contains at least one order whose Auftragstyp is AsaReha. Nothing resets it. Because the view model survives between loads, the flag carries over from a previous product. A product with only AsA orders is then still evaluated in Flex 2024 mode, and since the Auftragstyp decides which form is used, the page shows the wrong behaviour. The existing comment even admits this.

The simplest fix is to set IsAsaFlex2024 to false right before the AsaReha check, so every load starts in legacy mode and only switches to true on success. I'd rather reset it there than in some navigation hook, because it keeps the decision next to the condition that drives it. This also covers the early-return path for mixed AsA/AsA-Reha products, which now leaves the flag false and not stale. I also need to check whether anything bound to IsAsaFlex2024 reacts badly to the brief false state during a load. A test should load an AsA-Reha product, then a plain AsA product on the same view model, and assert that the flag ends up false.